When one item accounts for the entire total, its pie slice should render as a solid filled circle drawn and styled the same way as every other slice. Today only one chart loop knows about this case and draws the disc with its own inline styling. A full-circle sweep that reaches the slice-drawing helper by any other route produces a degenerate arc that shows nothing.

The chart loop skips zero counts, then special-cases `count == total`. In that branch it sets fill, stroke colour `ColorCardBg` and thickness itself, resets the position, calls `DrawEllipse`, and continues. Every other slice goes through `DrawPieSlice`, which builds an arc path from `startAngle` and `sweepAngle`. An arc whose start and end land on the same point draws no arc. So `DrawPieSlice` given a full sweep renders nothing useful. The correct behaviour depends on each caller remembering to bypass it, and the disc's styling is duplicated apart from the helper's.

I'll move the full-circle case into `DrawPieSlice`. After the position reset, when `sweepAngle >= 2π` it draws an ellipse at `centerPt` with the slice radius and returns; otherwise it draws the path as before. The disc then picks up whatever graphic properties the helper already sets, so that styling probably needs a look to confirm it matches what the removed branch applied. Because `2π * count / total` can round to just under 2π, the loop assigns exactly `2.0 * Math.PI` when `count == total`, so the `>=` check fires reliably. A test should cover a single-item pie (a disc is emitted, not an empty path), multi-slice pies unchanged, and zero-count items still skipped.